Log levels are hard-coded as bare numbers (0, 2, 3) in several classes that write through pl_logger, and the default registry log level is a literal 3. If the logger's level numbering changes, these copies drift silently and messages get filtered wrongly. All of them should follow the logger's own level definitions.

Right now the plugin class declares static ERROR, NOTICE and DEBUG as the literals 0, 2 and 3. The settings form keeps its own NOTICE = 2, and the meter data class keeps its own DEBUG = 3. The registry-reading code starts log_level at 3 as a fallback before it looks in the Registry. Each one repeats what pl_logger means by a level, and the doc comment says a message is kept only when its level falls within pl_logger.Level, so any mismatch changes what gets logged. I'll point every copy at pl_logger's IL_ERROR, IL_NOTICE and IL_DEBUG.

I'm keeping the local static fields instead of rewriting every WriteEntry call, so call sites stay untouched. The fallback needs an int cast, because it is an int while the constants are unsigned. I still need to confirm that pl_logger's constants hold the same values as the old literals; if they do, behaviour is unchanged. A test should check that the default level with no registry entry still equals IL_DEBUG.